The detector config editor has several parameters and locals with vague names. In the row-building helper of the detector user control, the string for a row's button label is called `button`, and the button it creates is called `b`. This makes the layout code harder to read. Rename these so their role is obvious, with no change to behaviour or layout, to make later maintenance of the detector screens easier.

`AddRow` takes four label/TextBox pairs and places them in `table`. It then optionally adds a button in column 8. The label text for that button arrives in a parameter named `button`, so the line that creates the control reads as though a button is built from a button. The control itself is the one-letter `b`. I will rename the parameter to `buttonText` and the local to `fillButton`. The name `fillButton` fits because the neighbouring `Fill` helper takes a min/max getter and two text boxes, which probably means these row buttons trigger a fill. The null check on the text still returns early, so rows without a button behave as before. The control keeps its Text, its `DockStyle.Fill` docking, its click handler and its cell at column 8 of the given row.

The parameter is positional, so callers should compile unchanged. I still need to confirm that no caller passes it by name. The view that hosts this control is getting the same kind of tidy-up: clearer names such as `groupName` and `detectors`, and dropping unused aliases and a redundant `ToList`. This is a pure rename, so no new test is needed. A quick check that each detector row still shows its button and fills its min/max boxes when clicked is enough.